The J19 AI test only checks that heat selects the right skill driver, and it does so by forcing heat values on a monster that has already finished spawning. It never shows that a freshly spawned MELT monster, left alone at heat 0, actually fights: retooling while still spawning, switching to its laser, dashing in, damaging the player and building heat. That path appears broken or at least unverified, and it also matters for the invader variant. We want both monster masters to do this from their own spawn, with a test that proves it.

Today SpawnNearPlayer starts the game on the default stage, places the monster 8 units ahead of the player and runs 2.5 seconds so it is past its spawn state. The heat test then sets heat to 10, 50 and 96 and checks that the dominant driver moves between "Retool" and "Dash", that skill3 or skill4 is held, and finally that the primary is skillLaser. Because heat is injected, this never exercises the natural start, where the monster spawns at heat 0 and has to take itself into combat.

The gap is the spawn window. A press held during the spawn state probably gets lost or never reaches the skill, so the monster might never retool or heat up by itself. I want the AI to pick Retool on its first tick, while still spawning, and keep that press through the spawn state so the retool fires once the body can act. I also want Dash to follow and the body state machine to enter MelTDashVent. The fix itself lives in other files, probably the AI or the spawn state handling, and I still need to check how inputs are cleared there. Here I rewrite the test so it pins down that behavior instead of forced heat levels.

SpawnNearPlayer now starts on "golemplains" for deterministic terrain, spawns at 6 units so the dash can connect, and ticks only once, leaving the monster inside its spawn state. The test becomes a Theory over MELTMonsterMaster and MELTMonsterInvaderMaster, because the invader probably shares the AI and should behave the same. After one tick the driver must be Retool. After 2.2 seconds the primary must be skillLaser, the driver Dash, and the body state MelTDashVent. After a further 7.5 seconds the player must have lost health and the monster's heat must be above 0.

Other tests use the same helper, so they now run on golemplains with the monster still spawning. The bounds test that follows sets heat explicitly, but I should confirm it doesn't rely on the monster having finished spawning.